The Bird and Game scripts contain dead or redundant code. There is a needless Vector2 cast when reading the velocity direction, a zero assignment to currentVel that is overwritten at once on reset, and a pointless "0 +" in the score text. These make the code harder to read. They should be cleaned up with no change in behaviour.

Three spots carry noise that does nothing. In Bird's setup, velDir is assigned the normalized localPosition of velDirObject through an explicit (Vector2) cast. Whether that cast can go depends on how velDir is declared: if it is a Vector2, Unity's implicit Vector3-to-Vector2 conversion already drops z, so the explicit cast adds nothing. That declaration still needs a look before I rely on it. In FullReset, currentVel is set to zero and then set to startVel on the next line. The comment even admits the zero is overwritten, so both the assignment and its comment can go. In Game's crate handler, the score string adds a literal 0 to cratesDisplaced plus cratesDisplacedThisRound. Without the leading 0, the parenthesised sum is still computed as a number before it is joined to the string. Removing the parentheses would instead join the two counts as text.

None of this should change behaviour. A quick check is enough. After a reset, the bird should still launch with startVel along the marker's direction. The score text should still show the numeric sum of both counters, not the two values placed side by side.